The demo program's "CreateProc touch" check fails or touches the wrong file when the program's directory path contains spaces. The created.txt file should land in that directory whatever the path looks like, so that the process-creation check reports something real.

Right now the demo calls Win32.CreateProc("touch", Path.Combine(sDir, "created.txt"), pi) and prints the result and pi.ProcessId. The second argument is passed as the command-line argument string for touch. If sDir contains a space, the command line probably gets split there, so touch gets two or more arguments. It then creates stray files, or fails, instead of making created.txt in sDir.

The least invasive fix is at the call site: wrap the combined path in double quotes before handing it to CreateProc. Making CreateProc quote its arguments itself would change behaviour for every caller that already builds a full argument string on purpose, so I leave the helper alone. A path that itself contains a double quote would still break, but that is unlikely for a directory. To check it, I run the demo from a directory with a space in its name and confirm created.txt appears inside that directory, with no stray pieces of the name created alongside it.